The days/muscles library calls in ContentApi still check the library kind against `NameLibrary.Day`, but that kind is going by `Days` now. They need to follow the new name. Otherwise the content code won't build, and day requests could end up on the muscle endpoints.

Two helpers pick the endpoint from the library kind. `Resource` returns "day" or "muscle", and `V2Names` appends "days" or "muscles" to `Library`. Both test `kind == NameLibrary.Day` and treat every other kind as muscles. The enum member for days is probably being renamed to `Days` in its own file. If so, these comparisons no longer compile.

The fix is only to point both comparisons at `NameLibrary.Days`. I'm keeping the two-way ternary rather than switching to a full switch, because only two kinds are in use. The fall-through to muscles is the real risk. If a stale or mismatched name ever compiled, a days request would quietly hit the muscle routes instead of failing. Other references to the old member name elsewhere in the project, including view models, the demo API and tests, still need a look. A test should pin down that the days library requests the "day" resource and the v2 "days" path, and that muscles keeps "muscle" and "muscles".